Audit logging across the data classes sets the audit action type as a bare number: 1 for an insert, 2 for a delete, 3 for an update. In some places it is written as `(byte)1`, in others with a trailing `//add` comment, and most places have no explanation at all. This makes the audit code hard to read and easy to get wrong, because nothing ties a number to its meaning. The item insert path and its siblings should name the insert, delete and update kinds. The values written to the audit log must stay exactly the same.

In this file, the insert routine writes one audit log row per column: the item id, type, name, cost, price, dealer price, count, supplier, active flag, image, group flag, barcode, description, reorder point and discount. Each block creates a `ClsAudit_logs`, copies `act_key` from the matching audit action and sets `log_act_type = 1`. It then fills in the new value, the user id from `auditUserId` and `DateTime.Now`. The literal 1 stands for "insert", but a reader only learns that from other files. In one of them the same assignment carries an `//add` comment. In the update paths the literal 2 is used when the new value is empty or zero and 3 when a previous value existed.

This is a readability and consistency problem, not wrong behaviour. The same concept is spelled three ways: `1`, `(byte)1` and `1;//add`. A copied block with the wrong digit would compile without complaint and quietly mislabel rows in the audit table. I want each assignment to say what it means.

The symbolic form `ClsAudit_actions.Action_Types.Insert`, with matching `Delete` and `Update` members, sits on the audit action class. That is where the kinds of action are described, so a reader of any data class finds the vocabulary where they would expect it. I prefer this to a separate constants file or per-class constants, which would spread the meaning around again. It is also better than just adding comments everywhere, because comments can drift from the numbers. I probably need to check what `Action_Types` is on the C# side. If it is an enum, either `log_act_type` must accept that type or the enum's underlying values must convert cleanly to the byte the field holds. The `(byte)1` casts in the item attribute values class suggest the field is byte-sized. Insert has to remain 1, Delete 2 and Update 3, or existing audit rows and any reports that read them would be misinterpreted.

In this file the work is mechanical: every `log_act_type = 1` in the insert path becomes the named Insert. Nothing else in these blocks changes. The act key lookup, the new-value formatting (including the `?? ""` fallback for name and description), the user id and the timestamp all stay as they are. The same replacement has to happen in the other data classes. That means the item attribute values insert with its `(byte)1` casts, the payments insert where the `//add` comment can now stay or go, and the attribute and ship items update paths. In those update paths the choice of Delete, Insert or Update is driven by comparing the new and old values against "0" or "". That branching logic must stay untouched; only the values assigned change. I also need to search the rest of the project for any remaining bare assignments to `log_act_type`, so that no class is left half converted.

One edge case is any code that reads `log_act_type` back and compares it with a number. That code would keep working if the stored values are unchanged, but it would be worth switching those comparisons to the names too. Another is the mapping layer that writes the field to the database. If the field's type changes, the parameter binding must still send the same small integer.

A test should insert an item with an audit user and check that every resulting audit log row has an action type value of 1, just as before. It should also run an update on an attribute or ship item that clears one field, sets a previously empty one and changes another. The rows should then show 2, 1 and 3 respectively. That pins down both the naming and the unchanged stored values.